Finished matches only record the player's own score, which team the player was on, the winning team and whether the player won. The full blue and orange scoreline is lost. The match history should show each match's final score (blue first) next to its outcome. For that, the team scores need to be kept with each result and saved with it.

Right now the code that builds a non-training result fills MatchResult with PlayerScore, PlayerTeam, WinnerTeam, IsWinner and the configuration. BlueScore and OrangeScore are available at that point because they decide lWinner, but they are then dropped. Nothing downstream can show "3 - 2", only win, lose or draw. I'll add BlueScore and OrangeScore as int properties on MatchResult and fill them from the live scores where the result is built. Computing them later is not an option: PlayerScore is only one player's contribution, so it can't give back the team totals. Training results stay as they are.

The history save also has to change. Its writer and reader need two extra ints, in the same order in both, between WinnerTeam and IsWinner. Existing save files in the old layout will probably misread after this change. I still need to check whether the save carries a version number or gets reset. A test should round-trip a history through write and read and check that both scores survive, and also that a draw still gives WinnerTeam None with equal scores.